The settings grid edits label type, task type, colour and flash interval through drop-down cells embedded in the grid. Picking values in these cells is awkward, and the coded values are not easy to read. The wanted behaviour is to choose these values from drop-downs placed above the grid that apply to the current row. The grid itself should show each code together with its name, for example "2 绿色". Saving must keep working as before.

Today `AddCombo` adds a `DataGridViewComboBoxColumn` whose `DataSource` is the list of key/value pairs, so editing happens inside the grid cell. I want the choice controls out of the grid. Each coded column becomes a read-only text column bound to the same property. A matching `ComboBox` goes into a panel above the grid, and the combos are kept in a `choices` dictionary keyed by column name so the test can reach them. When a selection changes, it writes the value onto the current row's `LempContectTable` through `TypeDescriptor` and invalidates that row. When the current cell changes, `ShowChoices` syncs the combos from the row. A `showingRow` flag stops that sync from writing back, and a null value such as an empty colour leaves the combo unselected. A `CellFormatting` handler renders the int as "value name".

The test can no longer cast column data sources. It should check the item counts on `choices`: colour is 7 and type is 1 for SzRyb. It then adds rows without Color/Interval, makes row 0 current, and sets Color and Interval through the combos. It asserts that the formatted cell reads "2 绿色" and that saving still reports "保存成功".